The store item view no longer builds against the current shared data definitions. The item-type and currency-type enums use new member names, the operation and serialization holders are classes rather than namespaces, and the message box has renamed its button-actions parameter. Store items need to behave as before. Currency packs show their banners. Rune/loot packs (store type 5) list their contents. Real-money items show the store price, show as free at zero cost, and go through the app-store purchase. Until this is fixed the store screen cannot be built or shipped.

Right now the view branches on `ItemType.GOLD`, `ItemType.RUNE_PACK` and `CurrencyType.RMB`. It brings `NMOperation` and `MySqlSerialization` in with plain `using` directives and passes `argList:` by name to `UIMessageView.Show`. Each of these now points at something that no longer exists under that name. The shared enums use new member names, and the response handler and deals view already compare against `ItemType.VirtualCurrency`, `ItemType.Runes`, `ItemType.Troops` and `CurrencyType.SoulStone`. `NMOperation` and `MySqlSerialization` are classes that hold nested types, so a namespace `using` on them cannot work.

The real work is choosing the right new member for each old one. `GOLD` marks the plain-currency item. The nearby comment, "if it's not Gold or Currency", treats the two as the same category, and the other store code now checks `VirtualCurrency` for that case, so `GOLD` becomes `VirtualCurrency`. `RUNE_PACK` is the type whose storetype-5 entries are drawn with DEALS art as a list of loot contents, so the matching member is `LockBox`. The "Buying Runes" comment beside it can stay, since the items are still rune packs. `RMB` is the case that hides the cost icon and sets `isSDKPurchaseItem`, which makes it the real-money currency, so it maps to `Cash`. I'll apply each mapping at every comparison, including the `GetItemTypeById` checks in both the buy-info and confirmation paths. A miss would leave a compile error, or worse, a silent wrong branch if some old name still existed with a different meaning.

For the imports I'll switch to `using static` on both holders. Then `ItemType` and `CurrencyType` resolve unqualified and the body keeps its current shape. The deals view instead spells out `Garrison.Utils.MySqlSerialization.ItemType` at every use. That works, but here it would clutter a dozen comparisons for no gain. The `NMOperation` import is probably still needed for the nested operation types this file uses, so I'll keep it as a static import rather than drop it.

`UIMessageView.Show` now probably names its parameter `buttonActions`. I'll keep passing the list by name instead of by position, so it can't land in the wrong optional slot if the signature carries other defaults. This applies in both places: the two-action confirmation (buy, then a no-op dismiss) and the single-action error box in the buy path.

Some behaviour has to stay exactly as it is, and the only change should be the names. The zero-cost check still runs before the cash branch, so a free real-money item shows `__FREE` and not a store price. The cash branch still asks `SDKManager.Instance.UnityIAPSDK.GetProductPriceFromStoreId` with the store id and cost quantity. In the confirmation text, a cash amount is still divided by 100 and formatted with "0.##", while other currencies are not. In the buy path, a cash item still starts the SDK payment and returns false, so no confirmation box appears for it. The discount and extra-quantity modifiers stay as they are.

A test should cover each item type and currency. A `VirtualCurrency` item should keep the banner group and its amount text, and skip the localized store name. A `LockBox` item with storetype 5 should render its loot list, and one with another storetype should not. A `Cash` item should show the SDK price, show `__FREE` at zero cost, use the divided-by-100 amount in its confirmation text, and route to the SDK payment without a confirmation box. The error path should still show one dismiss action.